The InvokeListGatewayPoliciesForDomain class, like its sibling gateway firewall and DFW classes, derives from PSCmdlet but carries no cmdlet declaration. PowerShell therefore probably never exposes it as a command. Users need to be able to run Invoke-ListGatewayPoliciesForDomain by that name.

The class derives from PSCmdlet and declares its output as GatewayPolicyListResult. PowerShell only registers a cmdlet from a binary module when the class carries a CmdletAttribute, and this class has none, so the command probably never appears after import. The fix is to decorate the class with Cmdlet using VerbsLifecycle.Invoke and the noun "ListGatewayPoliciesForDomain". That makes the command name Invoke-ListGatewayPoliciesForDomain, which matches the class name and the pattern of the sibling classes getting the same fix. I could register the command some other way, but the attribute is the standard route and keeps each class self-describing. The same gap exists in the other PolicyEdgeFirewallApi and PolicyDfwApi classes, so they get the same Cmdlet attribute.

While editing I'm also dropping the using directive for EvteTo.Sdk.Utilities.Internal, which appears unneeded here. I still need to confirm that nothing in the file relies on it, so that the build stays clean. A test should import the module and check two things: Get-Command resolves Invoke-ListGatewayPoliciesForDomain, and its reported OutputType is GatewayPolicyListResult.